When a purchase dispatch (or purchase return dispatch) is saved, the "Alış İrsaliyesi başarı ile kaydedildi" success message appears, and the form closes with OK, even if sending the data fails. The message and the OK result should appear only when the send actually succeeds.

Right now, in the save branch where flag is true, the code calls BilgiGonder(). If it returns true, it sets DialogResult to OK. Then, whatever the result, it resets the cursor, shows the success MessageBox (with "İade " when fis.iade is set), and sets DialogResult to OK again. The if statement has no braces, so only the first assignment depends on the result. A failed send still reports success and closes the form. The user is told the dispatch is saved when it is not, and probably loses the chance to retry from the open form.

I'll put braces around the success path: reset the cursor, show the message, then set OK, all inside the BilgiGonder() check. The cursor reset also stays after the block, so a failure does not leave the wait cursor showing. A test should pin down two things. After a successful send, exactly one success message appears and the result is OK. After a failed send, no success message appears and DialogResult is not OK.